The invoicing service interface only covers updating purchase order details with invoiced items, so callers that take it by interface can't create, list, look up or delete vendor invoices. They can't add an invoiced line or split serialized detail lines by cost either, and so fall back to the concrete class. The interface should expose these operations so consumers can depend on the abstraction and be mocked in tests.

Right now the invoicing business service interface declares only detail-level updates: UpdatePurchaseOrderDetailWithInvoicedItem and UpdatePurchaseOrderDetailsWithInvoicedItems. The other operations callers need are probably already on the implementing class but not on the contract. These are creating a new vendor invoice for a vendor and invoice type, deleting one, listing them by a VendorInvoiceRequest, finding the invoice for a purchase order, adding an invoiced item, and splitting a purchase order detail's serial items by cost. Consumers that hold the interface can't reach them. The same gap shows in the purchase order, centralized PO, vendor return, report, bound book and customer admin interfaces, which are being filled in alongside.

I'm adding the signatures to the interface rather than casting to the concrete type, which keeps injection and mocking clean. The request type lives in AxisBusinessService.Model.Requests, so that using is needed. I still need to check that the implementing class already has public members with exactly these signatures, including the capitalised PurchaseOrderDetailID parameter and the AxisConstantLibrary.InvoiceType argument. Any other implementers or test fakes will also need the new members. A compile-level check plus a mocked-caller test would confirm the contract.